The room design screen throws a null reference error when it refreshes its buttons, instructions and decor icons while no challenge is active. The screen should still update its display when there is no current challenge, treating the requirement counts as zero.

In this refresh method, after reading IsFull and IsEmpty from mRoomData, I compute totalRequirements by going straight to mCurrentChallenge.Requirements. I also call RuleEvaluation.CheckCount with ChallengeManager.Instance.CurrentChallenge. If the screen is used outside a challenge, such as in a free design mode, mCurrentChallenge is probably null. The first dereference then throws, and the enter button and decor icons never update. The existing null check only covers Requirements, not the challenge itself.

I'll guard both values on mCurrentChallenge and fall back to zero. That matches what the code already does for missing Requirements, so the code after it sees "no requirements" instead of a special case. I use mCurrentChallenge as the gate for the CheckCount call. It still passes the manager's CurrentChallenge, and I assume the two agree. I should check that CheckCount copes with a challenge whose Requirements is null, since that path still reaches it. A test should refresh the screen with no challenge, with full and empty rooms, and confirm it doesn't throw and shows zero remaining.